Several property names on the BDAS accessor object are misspelled: BusCfgSignaIfc, KMatrixSignaInstancelIfc and BusCfgECUMembershiprIfc. A region title also says "relavent". These typos are spread across the SL data generator's internal code. They make the accessors harder to find by search, they read badly, and they invite more misspellings when new code copies them. The names should be spelled correctly everywhere they are declared and used. Generated output and runtime behaviour must stay exactly the same. Where a nearby local variable's name misdescribes the object it holds, that name should be fixed too.

The accessor class exposes one internal auto-property per bus-config and K-matrix entity, all set in its constructor. Three of them have garbled names. BusCfgSignaIfc holds busCfgData.Entities.Signal, KMatrixSignaInstancelIfc holds kMatrixData.Entities.SignalInstance, and BusCfgECUMembershiprIfc holds busCfgData.Entities.ECUMembership. The types, IBusCfgSignal, IKMatrixSignalInstance and IBusCfgECUMembership, are spelled correctly, so only the property names are wrong. This file, the signal-side generator class, reaches BusCfgSignaIfc in several places. It uses it to follow ECUSignalRef to the ECU signal, to enumerate IsParentOfBusCfgSignalInstance from a config signal, and to read ValidityPort, PhysicalDefaultValue, CodedDefaultValue and DefaultSLDataType.

This is purely a naming fix. The usual alternative would be to add correctly named properties and mark the old ones obsolete. That does not fit here because the properties are internal, so no outside assembly can bind to them. A plain rename across the assembly is cleaner and avoids keeping two names alive. I rename the three properties in the accessor class, fix "relavent" in the region title, and then update every call site. The compiler will flag any reference I miss, because the old names stop existing. That gives me some confidence the sweep is complete, though I still want to check for reflection or string-based lookups by name. There probably are none, but it is worth a search.

In this file the update is mechanical. Each BusCfgSignaIfc becomes BusCfgSignalIfc. That covers the constructor's ECU signal lookup, the two branches that collect configSigInstances, the validity-port getter, both the physical and coded arms of the init-value computation, and DataTypeIsPhysical. The relations and data members reached through the property stay exactly as they are. The First() calls and the ConvertToUInt8Representation versus ParameterValueToString choice also stay as they are, so the output is unchanged. Other files need the same rename. These include the helper that walks signal instances for switch codes and sub-frames, the XCP check, and the frame/NM helpers.

In those helpers I also fix locals that describe the wrong object. GetEcuSignal stores the result of IsChildOfBusCfgSignal in a variable named busCfgSignalInstance, but that object is a config signal. It becomes busCfgSignal. The same applies to the IsChildOfBusCfgFrame result, which becomes busCfgFrame. In IsNM, the K-matrix parent frame was called kMatrixSignalInstance, and eCUFrameType reads oddly. I also fold a redundant temporary into a direct return.

I leave other oddities alone to keep the change focused, for example a local named signa in the XCP check and parameter casing like ConfigSignal. Each of these adds nothing but noise.

There is no behavioural change, so the compiler is the main check: the solution must build with no remaining references to the old names. The existing generator tests, or a comparison of generated SL data on a representative configuration, should pin down that init values, validity ports, physical/coded data-type selection and NM detection come out identical. I should also search for the old spellings in comments or non-compiled files, such as documentation or scripts, since the compiler will not catch those.